The shared test fixture for a started game holds the loaded asset bundle and a starting log-line count. Tests rely on it to repair the global asset bundle after another test breaks it. The test that nulls the bundle should clean up after itself, so no other test has to know about it.

Right now StartedGame records LogLinesAtStart from ETGModConsole.Lines.Count and stashes ExpandedModule.AssetBundle in a Bundle field once Frames.Step() finishes. The doc comment explains why: one test starts the plug-in with the bundle file moved away, and that leaves ExpandedModule's static AssetBundle null. ParasiticFightTests works around this by writing game.Bundle back before entering the room. That couples every fight test to one test's side effect. It also only covers tests that remember to do it.

I'd rather have the missing-bundle test capture ExpandedModule.AssetBundle before it moves the file, then restore it in its finally, next to moving the file back. That way the global state is repaired even if an assertion throws. Then the Bundle field and the workaround in ParasiticFightTests can go. LogLinesAtStart looks unused, so I'll drop it too, though other tests still need a check for references. A test run should show the fight tests pass in any order after the missing-bundle test.